The project form's OpenGL drawing code no longer compiles. It still uses the old names for the draw-info state, the object rotation, the power-line simulation type, the node link value, and the border size and style. These names were renamed or moved, and other modules already use the new ones, such as Enum_DrawInfoState.Always. The blend-function call also does not match the OpenTK overload we build against. The form should build again and draw exactly as before: the same visibility filtering, rotation and flip handling, border skipping, stipple pairing and unlinked-terminal colouring.

Today the drawing code in frm_project refers to names that no longer match their definitions. It filters DrawInfo entries against clsDrawInfo.Enum_DrawInfoState.Normal. It checks rotation against RotationAngle.A0. It tests BorderSize against Enum_StyleShape_BorderSize.Zero and BorderStyle against Enum_StyleShape_BorderStyle.Continue. The mounting data modules already build entries with Enum_DrawInfoState.Always from mdlDrawInfo, so the form and the data no longer agree on one enum. GL.BlendFunc is called with BlendingFactor for both arguments. The OpenTK version in use probably wants the split BlendingFactorSrc and BlendingFactorDest types.

The cause is a rename, not a logic fault, so I only want to change names and leave behaviour alone. The entry filter becomes: draw if the state is Always, otherwise only when it equals obj.DrawInfoState. That matches the old Normal meaning, and I update the comment above it so it says Always too. The rotation guard compares against Enum_ObjRotation.Rotate0. GL.Rotate still gets obj.Rotation directly, so the enum values presumably still hold the angle in degrees. I should check that before relying on it.

The border helpers have six places that skip a border when its alpha is zero or its size is None. They also have the Solid check in GLBorderStyleSetStart and GLBorderStyleSetEnd. The Start/End pairing depends on both calls skipping under the same condition. If I renamed only one of them, PushAttrib and PopAttrib would fall out of balance, so I change both together. I also fix the comment that explains why they must be called in pairs.

Two spots need more care. The power-line blink branch read obj.DrawNode(0).PowerSimuType against clsObject.Enum_ObjPowerLineSimuType.Blinking. That type now lives in mdlDrawNode as Enum_DrawNode_PowerType, and the closest member is TBD. I will point the check there, but I have to confirm that TBD really is the value a blinking line carries. If it is not, the greyed border colour would show up for the wrong lines. The unlinked-terminal check compared Link with clsObject.Enum_ObjLink.Not. I replace that with the literal 0, assuming 0 means "not linked" in whatever Link now holds. That assumption also needs a look against the node type. A named constant would read better if one exists.

I considered keeping aliases for the old enum names so this form needs no edits. That would leave two vocabularies side by side while the data modules have already moved on, so I update the call sites instead. Any other form or module that still uses Normal, Zero, Continue or A0 will break in the same way. A project-wide search for those names should come next. The data files also now use Enum_DrawInfoPrimitive.Image in place of GL_Image. This form's Paint code may branch on that primitive too, so I need to check it.

For testing, a build that succeeds is the first bar. After that, a drawing check should confirm several things. Always entries render in every state, while State0 and State1 entries render only when they match. A rotated or flipped object still pushes and pops its matrix. A shape with border size None draws its fill but no outline. A dashed border turns line stipple off again after drawing. While the simulation runs, unlinked nodes show red terminals, and the power-line blink colour appears only for the intended simulation type.